The graph tab in the main window does not lay out properly. The signal grid and the chart should sit side by side: the grid visible along one side at more than half the tab's height, and the chart taking up all the remaining space to the tab's right and bottom edges, starting at its top. No other visible control should overlap or cover the chart.

The test I want to add builds a main form with the existing helpers (NewMainForm, NewXDevices, Container<GraphContainer>). Before showing the form it detaches frmMain_Load, so that start-up settings and device scanning don't run. It then shows the form and pumps messages so layout actually happens. To find the chart it looks, through All(graph), for the single IGraph among the container's descendants. It gets the grid through Grid(graph). Both the tab and the chart are compared in screen coordinates via RectangleToScreen, because the chart may sit inside a nested parent rather than directly in the GraphContainer. The layout fix probably lives in GraphContainer's docking and z-order and perhaps in its designer setup. I still need to check how the grid and chart panels are docked today and whether a splitter or another panel is covering the chart.

The assertions fix the outcome, not the mechanism. The grid is Visible, has a positive width, and is taller than half the tab. The chart's right and bottom edges equal the tab's, and its top equals the tab's top. The chart is wider than half the tab. No other visible sibling under the chart's parent intersects its bounds. That sibling check matters because docking can leave a hidden overlap whose z-order paints over the chart even when its bounds look right. The test needs System.Drawing for Rectangle.